The LA configuration page does not behave like the other configuration pages. When it opens, its value lists, bank selection and stored values are not loaded. Re-enabling it does not refresh panel permissions or values. Closing it does not save what the user entered. It should load on open, refresh on re-enable, and write its values on close, the same way the other pages do.

Frm_LA already has the three handlers it needs. Frm_LA_Load picks ThisConfig and XQAdd from DIN16Num and ends with ReadValue. Frm_LA_EnabledChanged calls QXShow(Panel12, Panel2, Panel3) when the form becomes enabled. Frm_LA_FormClosing calls WriteValue. None of these subs has a Handles clause, though, so none of them is ever attached to the form's events. That is probably why the page opens blank and never saves. I attach each one to its event with Handles MyBase.Load, Handles Me.EnabledChanged and Handles Me.FormClosing. This matches Frm_Gen, Frm_DIN16, Frm_PowerProt, Frm_Load and the Frm_Input page, which I'm wiring the same way. I prefer Handles over AddHandler calls in a constructor or the designer because it keeps the binding next to the method and is consistent across the pages.

I still need to check the designer partial for any existing AddHandler on these events. If one exists, each handler would run twice, and WriteValue on close would fire twice. The documented edge cases stay as they are: a DIN16Num other than 0 or 1 leaves the earlier ThisConfig and XQAdd, and closing writes values whatever ReadValueFlag holds. A test should check three things. Showing the form runs ReadValue with the chosen bank. Re-enabling it calls QXShow and then reads or writes according to ReadValueFlag. Closing writes the values exactly once.